The AXIS camera pane always logs in to the camera as root with the password "root". Sites that have changed that password cannot use it, so the password needs to come from configuration. Recording also misbehaves. If the pane is hidden or closed mid-recording, the clip never reaches the video library. When low disk space ends a recording, the button still reads as if it were recording. A recording target that cannot be created should report an error and leave the button at "Record". When the last camera is removed, the pane should say no cameras are available and stop hitting the camera.

Today the pane form hard-codes "root" as the password in three places: the media control's MediaPassword, the browser authentication callback, and the pwd and pwd_confirm fields it fills in after a password change. I'm moving all three to one field read from the AxisCameraPassword app setting. The tests should prove the configured value reaches the control, not just that a connection works. So the basic connect test will also assert that MediaPassword equals "tests-password". That assumes the test configuration supplies that value, which I still need to check.

Recording has several stop paths, and only the explicit button press registers the video and resets the button text. The hide path calls StopRecord and Stop but never calls AddNewVideoToLibrary, so the file is lost to the library. The close path does the same. The low-disk path does register the video, but it leaves btnRecord showing the recording label. Each stop path should add the video to the library under the media server's Video share, and every stop path except the close path should also set the button back to LT.Get("Record"). I'd rather put this in each existing branch than route everything through the button handler, because those handlers also show messages and toggle state in ways the hide and close paths shouldn't.

In the recording test I'll extend the sequence. Start a recording named with a "-hidden" suffix, set Pane.Visible to false, then assert the button reads "Record" and the library holds the video. Then make the pane visible, start a "-closed" recording, and let the using block dispose the host. The library check for the closed one has to sit outside the block, because disposal is what triggers it. In the low-disk test I'll add the button-text assertion after "recording has stopped" appears.

For the duplicate-name test I'll make a directory at the exact path the .asf file would take. Recording then cannot create its file. The test should expect an "Error" message and the button still at "Record". I haven't confirmed the form reports that failure rather than throwing, so the start-record path still needs a look.

The camera-removal test currently toggles Pane.Visible off and on to make the pane notice the change. That hides whether the pane reacts on its own, so I'm dropping the toggle. After the last camera goes, the test will wait about 300 ms, record the request count, pump for another two seconds, and assert the count hasn't moved. That pins down the real complaint: with no cameras the pane must stop requesting frames, not just show the message. A fixed wait is a little timing-sensitive, but counting requests over a window is the only direct way to see that the polling stopped.